The view models no longer build against the reworked shared models. AppEnums is now a type that holds nested enums rather than a namespace, and the iOS member of DeviceOSEnum is now spelled IOS. This file needs to compile against the new definitions again. The payment requests it builds must still send exactly "iOS" or "Android" as the pay channel, so the backend sees no difference.

Today this file imports DRALEVIA.Mobile.Models.AppEnums as a namespace. It compares Helper.CurrentDeviceOS() against DeviceOSEnum.iOS in two request initializers: the payment request, which also sets Store, PriorityReconnectCode and DeferralDate, and the PaymentAccountInformation request, where tender _4 maps to TenderType _5 and everything else maps to _6. After the model change, AppEnums is a type, probably a static class, so that namespace import fails and the old member name no longer exists.

I switch to a using static import of AppEnums, so DeviceOSEnum stays in scope under its short name. Prefixing every use with AppEnums would be noisier. It would also be inconsistent with the sibling view models, which make the same switch. I rename iOS to IOS in both comparisons. The literal strings "iOS" and "Android" stay as they are. Deriving the channel from the enum name would now produce "IOS", which is not what the service expects.

The rule itself does not change: any device that is not iOS reports "Android". Several other view models need the same import and rename. A few also have a Common.Helper reference that probably needs qualifying as Mobile.Common.Helper, or other renamed enum members, and those are worth checking. A test should pin down that PayChannel is "iOS" when the device OS is IOS and "Android" for every other value, for both requests in this file.